The Adm cancellation test for ElloMais spells out the entire ElloMais sale step by step before it cancels anything: the counter screens, the PBM authorisation and the checkout payment. The test of the ElloMais sale itself drives the same screens, so the same long sequence lives in two places. If a prompt, button or form in that flow changes, both copies have to be edited, and they can drift apart without anyone noticing. I want the sale defined once, with the cancellation test reusing it, so that it reads as "make the ElloMais sale, then cancel it in Adm".

Today VendaPbmElloMaisCanceladaNoAdm starts the ElloMais service from the program file in the store folder. Inside its Try it opens the counter ("A") and adds a product. The PBM button brings up FormPBM with ElloMais ("M"), the customer is found as "silva", "Pagamento em Crediário/Convênio ?" is answered No, the authorisation is accepted and the counter is left. Before opening the checkout ("C") it starts Integrador(2). At the checkout the PBM button finds the authorisation, the sale is paid in cash and confirmed, and the checkout is left. Then it waits on oSat, which it declared before the Try as Nothing. Only after all that does the real subject of the test begin: F5 from the cash position into Adm, ELLOMAIS → Cancelamento TOTAL, and the refused second cancellation.

The same sequence, screen for screen, also drives the ElloMais sale test in the other file. I am turning that body into a private function on the test class, VendaElloMais. It runs both the counter and the checkout, starts Integrador(2) in between, and returns the SAT request lines: the receipt first, then the operator's. The other file opens Namespace P004 just as this one does, and this class is declared Partial, so both are probably the same partial AtendimentoTests. If so, the function is reachable from here without widening its access.

I prefer a function that returns the SAT lines over sharing only the two Abre step lists. The sale test needs those lines, and the cancellation test only needs the sale to have finished. With the SAT task created and awaited inside the helper, neither caller handles a Task. It also keeps anyone from starting Integrador at the wrong moment, because it has to start after the counter closes and before the checkout opens. I also considered moving the whole setup into a fixture, but only these tests need an ElloMais sale, and the service process is still created per test by ElloMais(sPrograma). A plain call is the smaller step.

In this test the call replaces everything from the first Abre through oSat.Wait(), and the oSat local goes away with it. The return value is discarded here. That is fine, because what this test checks is the cancellation on the service, not the receipt. The call stays inside the Try, so whatever cleanup follows still runs if a screen step fails partway through the sale. I still need to look at how the helper waits on the SAT task: it must block until both requests have arrived, just as the old Wait did, or Adm could open while the checkout's SAT traffic is still pending. I will also shorten the summary to name the shared sale instead of retelling it.

One edge to watch: an exception thrown inside the helper now surfaces from within VendaElloMais rather than from an inline Abre. The failing step is therefore one frame deeper in the stack, but it is still the same step. The Adm part, with its comment about Mono refusing to close a screen while another modal one is active, stays as it is.

For verification, the sale test should still assert the receipt and operator lines through the returned array. This test should still cancel authorisation 7001 in Adm and see the service refuse a second cancellation. If both pass with the shared helper, the extraction preserved the flow.